When the master dataset fails its constraint check, the error log should list the data objects that are actually inconsistent, not those that merely carry a constraint. The provider ignores the requested access mode, so it should stop claiming listen-only and report the mode as undefined.

Today, when `_master.AllMembersConstraintsSatisfied` is false, I build a `DataObjectCollectorVisitor` with null as the first argument and `HasConstraint` as the second. I then log the count as "invalid DataObjects". Elsewhere, the first constructor argument is used as a set-flags filter (`Device | MayCauseRefresh`). So the second argument is probably the filter for flags that must be clear. With `HasConstraint` there, the collector picks objects that have no constraint at all, which is the opposite of what the log promises. Filtering on `ConstraintsSatisfied` instead collects the objects that lack that bit. That bit is the same one the flags aggregation and the parent-flag code already use for constraint validity. The flag names are being moved to one consistent set across the framework anyway, so this call site has to move with them.

`SetAccessMode` ignores its argument and returns `ListenOnly`. That tells callers a mode was set when nothing was set. Returning `Undefined` is more honest, and the inline comment needs updating to match. Callers that compare the result against `ListenOnly` still need a look.

A test should build a master in which some objects fail their constraints. It should check that the logged list contains exactly those objects. It should also check that `SetAccessMode` returns `Undefined` for every input mode.